After saving a record in the edit form, whether adding or editing, the list is rebuilt from the reloaded data, and the user can lose their place. The saved row should instead be updated where it stands, with order and current row kept. A newly added record should appear in the list and become the current row.

Right now Add and Edit both pass ReloadAndRefresh as the form's callback. It calls Client.Load() and then RefreshCollection(item), which probably refreshes the view as a whole rather than just the touched row. I want a separate callback for the edit form, ReloadAndRefreshRow. It still reloads the client, but then refreshes only by Id through RefreshCollectionById. I keep ReloadAndRefresh as it is, since other paths probably still rely on a full refresh.

The row-level helper RefreshItem already replaces a matching row in place and keeps order and the current row. It does nothing when no row has that Id, which is exactly the Add case. So it also has to append the item, refresh the view and move current to it. I still need to check how RefreshCollectionById reaches RefreshItem, and what the form passes back when it is cancelled or the item has no Id. Tests should pin down two things. An edit keeps position and selection. An add appends the row and selects it.